The section group class, and the other domain objects with it, still use the old "zenlelix" prefix in their type names. This covers the class names, the base types, the component, draw-mode, reference and command types they use, the namespaces they import, and the virtual method that returns the numeric object type. The libraries these classes build against now use the "csi" prefix throughout. So every reference, override and import here needs to follow, or the project cannot compile against them. Behaviour must stay exactly as it is: the same type codes, the same command flow and the same location logic.

The section class today derives from zenlelixGroup. Its constructors take a zenlelixComponent, and it imports zenlelixUtility and zenlelixUtility.PropertyGrid. It overrides zenlelixType to return 908. setLocation takes a zenlelixDrawMode and reads a zenlelixRifInfo from getRif. newGraphObject builds a zenlelixActionCommand with cmd 38 and fills its zenlelixObj field from component.getObject. The logic is sound. The problem is only that these names have to match the renamed base library, which now exposes the same concepts under the csi prefix.

A pure rename is the right scope. I could add aliases or keep shim types carrying the old names. That would leave two vocabularies in the codebase, and the override of zenlelixType would have to match whatever the base class now declares anyway. Because this is an override, the method name has to be csiType exactly, or it will fail to compile as an override. The same applies to the zenlelixObj member on the command object, which becomes csiObj. Every literal stays untouched: 908, command 38, index 0 and the "Sezioni" label. The Italian comments stay too, and so does the bInit/init path.

The rename has to be applied consistently across every class in the namespace. That includes the foundation, node base and geo control point classes, along with static members such as bLoading on the component type and the shared territorio field. Comments that mention old type names should also be updated, so they don't point to types that no longer exist. The class name itself changes to csiSection. Any factory or registry that creates objects by class name probably needs a look, and so does any serialized data keyed on class names rather than on the numeric type.

There is no behaviour to test beyond the build. A useful check is that the project compiles with no remaining zenlelix references. Beyond that, csiType on a section should still return 908. newGraphObject should still send command 38 carrying a defaulted object from getObject(908, 0).